The report book actions for exporting, importing and opening report books use boolean locals named vBoo, vBoo2, vBoo3 and vBo. These names say nothing about what each flag tracks: whether the book has a database report, whether the chosen export file already exists, whether the book is already open in a tab, or whether a cube or data source model is missing. Reading and maintaining these methods is harder than it needs to be. Give each flag a name that states its meaning, with no change in behaviour, messages or control flow.

The export method keeps three flags. vBoo is set when any report in the book has DataSourceType equal to SgReportDataSourceType.Database. If none does, the method shows the "Sólo se pueden exportar libros de reportes que tengan reportes de bases de datos." message and returns null. vBoo2 is set when the file chosen in vFileDialog already exists on disk. It is checked only as !vBoo2, in front of one branch that calls GetEmptyMainModel. vBoo3 is set when a SgClReportBookIDETabPage whose ReportBookModel.ID matches the book is found among the main form's tab pages, and that match is kept in vReportBookIDETabPage. Each flag means one thing, but the numbered suffixes make the reader trace every assignment to learn it.

I'll rename them vHasDatabaseReport, vFileExists and vIsOpen. Each name says what the flag means when it is true, so the existing conditions read naturally. "If not vHasDatabaseReport" comes right before the warning, and "if vIsOpen" comes right before the code that uses ReportPanelHashtable on the found tab page. I keep the positive form. Flipping vFileExists into something like vIsNewFile would mean changing the conditions too, and that risks a behaviour change in what should be a pure rename.

The two import paths reuse one vBoo twice. The first loop goes over the imported cube models. It sets the flag when ContainsModelByID says a cube model is absent, or when it is present but the inner check does not reach the continue. After that loop the flag is tested, cleared, and used again for the data source models. Since both uses mean "a referenced model is missing or does not match", one name fits both: vMissingModel. I'll keep the reset between the two loops exactly where it is, now as vMissingModel = false. Dropping it would let a stale true carry into the data source check. That path returns early anyway, but I don't want to lean on that. Splitting it into two variables would be a bit clearer. It would also add declarations and move the reset, so I'll use one variable as the code already does.

In the open flow, vBo is set when a report book tab with the same ID as vReportBookModelAux is found and selected. After the loop it decides whether ExecuteClose runs. vAlreadyOpen describes that. The loop does not break after a match, so the flag stays true if it is set more than once. The rename leaves that as it is.

Nothing outside these methods should refer to the locals, so no other file needs to change. The main risk is missing one occurrence or renaming in the wrong scope. The export and import methods each declare their own vBoo, so every one must be replaced inside its method. C# will refuse to compile if an old name is left behind, which catches that. The message strings, the cursor reset to Cursors.Default in the second import path, and the return null exits must stay character-for-character the same.

These are local renames, so the compiler does most of the checking. A short manual run over the same cases would show the behaviour is unchanged. Export should refuse a book that has no database reports, behave as before when the target file exists or does not, and handle the case where the book is already open in a tab. Import should reject files whose cube or data source models are absent from the current main model and show the matching message. Opening an already-open book should select its tab and still call ExecuteClose.